The one-sided lower tolerance factor from Tol.calc_Tolerance_K_Factor_Lower gives wrong values. For n = 10, 80% coverage and a 0.05 lower tail it should return 0.316. Lower tolerance limits built on it are unreliable until it matches the standard noncentral-t definition.

The lower factor should be the 0.05 quantile of a noncentral t with n − 1 degrees of freedom and noncentrality z(coverage)·√n, divided by √n. For n = 10 and coverage 0.80 that is t'(0.05; 9, z(0.80)·√10)/√10 = 0.316. The current calc_Tolerance_K_Factor_Lower does not give that value. It probably uses an approximation, or takes the quantile from the wrong tail. I still need to check how it computes the quantile and what it returns. I plan to compute the factor directly from the noncentral t quantile rather than tune an approximation that is only close.

The test should fix one exact case, (10, 0.80, 0.05) → 0.316, with a comment that shows the formula. Assert.Equal compares the value exactly, so the method probably rounds to three decimals. I need to confirm that, or the test will fail on the last digits. Any callers that build lower limits from this factor also need a look, so their results change consistently.